Theme type variations across the UI are set with hand-typed strings such as "PlatePanel" and "SlotSelectedButton", scattered over many views. A typo silently falls back to the default look. I want these names kept in one place so mistakes are caught and renaming a variation is easy.

In HotbarView the panel gets ThemeTypeVariation "PlatePanel" and Highlight sets "SlotSelectedButton" on a button. "PlatePanel", plus "WindowPanel", "FlatButton", "PrimaryButton", "HeadingLabel", "CaptionLabel" and "SlotButton", are repeated in GameHud, MainMenu, SettingsWindow, PauseMenu, GameWindows and the shared widget helpers. Godot does not complain when a variation name is wrong. It just renders the default style, so a misspelling shows up only visually.

I'll reference named constants on a UiTheme class (Plate, SlotSelected, Window, Flat, Primary, Heading, Caption, SlotType) instead of a per-file constant, so every view shares one source. The constant values must match the type names the theme resource actually defines, which I still need to check. Then every call site in the other views changes together. A worthwhile test asserts that each UiTheme name exists as a type in the loaded theme.